When a síndico issues an extra fee from the boleto page (Emissão de boletos), the new receivable always goes on the first registered cedente. That is wrong for a condominium whose apartment is billed through a different cedente: the fee should go on the cedente of that apartment's latest title, and on the first cedente only when the apartment has no titles yet. The boleto and bank-return tests should also reach their pages through the Condomínio side menu, using the real seeded menu item and not private copies, so a broken menu link or access rule fails them.

Today the tests for GeraBoleto and RetornoRemessa give themselves access by inserting their own ZMENU_ITEM rows. Each row is named with the test's marca, has MENU_PAI 0, takes whatever URL_CUSTOM the test passes (sometimes "GeraBoleto.aspx", sometimes "~/GeraBoleto.aspx"), and is opened to the test users. The tests then open the page by typing its path. So they show that the page honours some menu item with a matching URL, but not that the Condomínio menu a user sees actually links there, or that the seeded item's access and exclusivity rules behave. I want them to use the real item: the one under MENU_PAI = 3 with URL_CUSTOM '~/GeraBoleto.aspx', which is probably the seeded Condomínio entry.

I'll change Menu so it looks that item up instead of inserting one. It grants ZMENU_ITEM_ACESSO rows to the given users and overwrites ACESSO_EXCLUSIVO only when the caller passes a value. Because the item is now shared, whatever I change has to be put back. So I read its current ACESSO_EXCLUSIVO once, when the test class is constructed, and Dispose writes it back. Cleanup can't delete by menu name any more. Instead it deletes the access rows of the users whose login starts with marca, and that has to happen before those users are deleted. ApartmentsListedAreThoseTheUserMayBill used to need two separate items. Now it becomes one item opened to both the morador and the síndico, with "0, " plus the síndico's code as the exclusive list.

Navigation goes through a small Boletos helper. It loads Default.aspx and follows "Emissão de boletos" in the Condominio pane, using the Browser.Menu helper, which asserts that the link exists. The retorno tests follow "Retorno bancário" the same way. They call it straight after Entra, so I need to confirm that Entra leaves the browser on a page that carries the side menu, probably the home page after login. UserTheMenuItemDoesNotOpenToIsSentToDefault keeps its direct Get of GeraBoleto.aspx, because its point is what happens to a user the menu doesn't offer the page to. It only needs to point at the seeded item now; the extra RetornoRemessa row it used to insert goes away.

The production fix is in the fee path, where the cedente is currently taken as SELECT TOP 1 COD FROM CEDENTES ORDER BY COD. It should first look up the COD_CEDENTE of the apartment's newest CONTAS_RECEBER row, ordered by COD descending, and fall back to the first cedente only when that lookup returns null. The existing "Nenhum cedente cadastrado." check still covers an empty table. The lookup doesn't filter on PAGO, so a paid title still decides the cedente. That is intended: the title records which account the apartment is billed through, not whether it is still open.

A test has to pin this down without passing by accident. It needs two cedentes, with the apartment's title on the one that isn't first by COD. I give apartment 1 an ordinary title through Titulo, so the usual cedente exists. Then I insert a second cedente named marca plus "2", and a paid title on it for apartment 2. After the admin issues a 30,00 fee for apartment 2, the popup should start with BolCaixa.aspx. The new CONTAS_RECEBER row, found by the observação set to marca, should carry the second cedente.

The extra cedente is why cleanup must delete CEDENTES by marca followed by any suffix, not by exact name. Its CONTAS_RECEBER rows go first, because they hang off an apartment whose description starts with marca.